The daily detail in the attendance endpoints reads its times from the calculated day, and it has drifted from that day's shape. Entry, lunch, lunch-return and exit times come out on a 12-hour clock, so a 14:30 exit shows as 02:30 with no AM/PM. The lunch-return field and the weekday label are read from members the day does not expose. The list of created-movement dates handed to the successor sub-cycle copy is not a plain list of strings. Times should read as 24-hour HH:mm, weekday labels should come from the date, and the successor copy should receive its dates as strings.

Two anonymous projections build each day's row: the one near the top of the controller (fecha, dia, clase, texto) and the per-week one that also carries estado, observacion, incN, srclen and icon. Both format the four punch times with the pattern hh\:mm and read the lunch return from RegresoComida. That pattern fits a TimeSpan. The calculated day the boards now use, AsistenciaCalculo.Dia, holds these times as dates, and the new board loader already formats its Entrada and Salida with HH:mm. On a DateTime, hh means the 12-hour hour, so every time from 13:00 on loses twelve hours and gives no hint of it. The lunch-return member on that day is Regreso, not RegresoComida. The per-week projection also reads d.Dia for the weekday label, which that day type probably does not carry.

The fix is to follow the day's real shape rather than convert back to a TimeSpan. I switch all eight format strings to HH\:mm, which gives the 24-hour reading the board rows already use, and I rename the lunch-return reads to Regreso. For the weekday I derive the label from d.Fecha through a short-name helper, DiaCorto, so it depends only on the date. I still need to check that DiaCorto exists on the controller and gives the same short names the front end expects from the first projection's x.d.

The successor step is separate. lista looks dynamically typed, probably rows from Dapper, so inicio.ToString(...) is dynamic and ToList gives a list of dynamic values. When that list reaches CopiarSubciclosSuc2Modal, the call is bound at run time against a list-of-object argument and probably fails. Casting each element to string makes fechasCreadas a real List<string>. The null fallback to an empty list and the guard that copies only when engloba holds and subciclos has entries stay as they are.

The edge cases are midnight, which must read 00:00 and not 12:00, noon at 12:00, and any time after 13:00. Null times must still give null through the ?. operator. A test should feed a day with a 14:30 exit and a 13:05 return and check the strings 14:30 and 13:05. It should check that the weekday label matches the date. It should also run the successor path with two created movements and check that two yyyy-MM-dd strings reach the sub-cycle copy.